The reader's reboot, and managers the app creates itself, have behaviour nobody pins down. After RebootReader the module should be back at its default settings, not keeping values set before. Rebooting a port that has no open reader should fail with an invalid-handle error, not quietly succeed. A UHFRManager built with `new` should not look connected. Apps depend on all three, so tests should check them.

The current tests for this area check that Close succeeds once and then fails, that SetBaudrate fails afterwards, and that ResetRfidModule and RebootReader(Port) return MtOkErr. They never check what a reboot does to the module's state, or what RebootReader returns for a port with no reader open. So the implementation can treat reboot as a no-op that always succeeds, and the tests still pass. Nothing checks a UHFRManager made with its public constructor either. I expect it to have a null Hardware and nothing to close, so Close should return false.

I'll extend the existing tests rather than write new ones, since they already hold an open reader and a closed manager. To test that reboot restores defaults, I set MtrParamPotlGen2Q to 9 through a Java int array wrapped in a Java.Lang.Object, reboot, then read the parameter back into the same object. I expect 4, which I take as the default Q. Reading it back with JNIEnv.GetArray and DoNotTransfer leaves the handle with the wrapper. RebootReader("/dev/ttyS9") should return MtInvalidReaderHandle. The code that handles reboot, and probably the manager's constructor, need a look so these expectations hold. Alongside this, the parameter tests should also check that setting the antenna-port VSWR is not supported, and that the error data follows the most recent failed call.